Street decal placement can crash or mix biomes. A cell's biome is picked at random each time it is asked for, so one cell can pass the "has decals" check for one biome and then take its decal count and decal prefab from another. That can mean an index out of range, or decals from the wrong biome. Each cell should use one biome for its whole decal pass. Props that are rejected during street and plaza population should also be gone at once, not left in the scene until the end of the frame.

Right now the decal loop reads `cells[x, y].biomeIndex` several times per cell: once to check `streetDecals.Length`, twice for `decalCount.x` and `.y`, and twice more to pick and instantiate a prefab. The `biomeIndex` getter is not a stored value. It remaps `biomeWeight` and calls `Random.Range` on every read, so each read can return 0, 1 or 2 independently. The length check can pass on a biome with decals while the instantiate call indexes another biome's `streetDecals`. That biome's array can be shorter or empty, which throws. At best the cell gets a blend of settings from different biomes. The getter has also been writing the remapped value back into `biomeWeight`, so every read shifted later reads. That is being fixed alongside this change, so the getter leaves the weight alone, but repeated reads still re-roll.

The smallest fix is to read `biomeIndex` once per cell and keep that biome. I bind it with a pattern (`activeBiomes[...] is LevelBiome biome`) inside the existing condition, so the null check and the length check use the same object. Every later use goes through `biome`. I could cache the index on the cell instead, but that changes the cell data and what other callers expect. A local keeps the change to this loop.

For rejected props in the street and plaza cases, `Destroy` only removes the object at the end of the frame. Generation probably runs all at once, so later placement or overlap checks in the same pass could still see these objects. `DestroyImmediate` removes them at once, and the gate code nearby is moving the same way. I still need to check that nothing reads `propInstance` after it is destroyed. A test should build a cell whose candidate biomes have different `streetDecals` lengths, one of them empty, and confirm there are no exceptions and that every decal comes from one biome. It should also confirm that no discarded props are left under the level once generation returns.